Two maintenance routines in the CLS data adapter never do their job. The RTF clean-up query is meant to find rows in the PsKhamHA table whose ketluan_plaintext still holds raw RTF, but it never matches those rows, so they are never repaired. The schema upgrade steps for the conclusion, note, advice and maphim columns also act at the wrong time: they alter a column when the check finds nothing to fix and skip it when the check finds a column that needs changing. Both routines should act exactly on the rows and columns that need it.

The RTF query tests SUBSTRING(ketluan_plaintext,4,3) = 'rtf'. An RTF document starts with an opening brace, a backslash and then "rtf", so in SQL's 1-based indexing "rtf" begins at position 3. Starting at position 4 returns the three characters after it, so that branch of the UNION ALL never matches a real RTF string. The fix is to start at position 3 and keep the length of 3. The other UNION branch and the stt column stay as they are. Text that only contains "rtf" somewhere else, or that has leading whitespace before the brace, still will not match. That is the same narrow scope as before, and I am not widening it here.

The column upgrades each run a count query (sqlKLText, sqlGhiChuText, sqlLoiDanText, and the maphim one) and parse it with int.Parse("0" + result). A null result becomes 0 and a count of 1 becomes "01", which is still 1. The alter then runs only when the count is 0. Judging by the names (klIntExists and similar), the count probably reports that the column is still in the state that needs the alter, so the condition is backwards. It alters columns that are already fine, where the failure is swallowed by the catch, and it leaves the columns that need it untouched. I should check each count query's WHERE clause to confirm it really counts the needs-alter case before I flip all four to > 0. Each step keeps its own try/catch, so one failing column still does not stop the others.

A test should cover both parts. For the first, a row whose plaintext starts with "{\rtf1" should be selected, and plain text should not. For the second, on a database where a column is in the old state, the alter should run once, and a second run should be a no-op because the count comes back 0.